The player control code keeps its event handler lists in private fields with one- or two-letter names such as al, ah, ai, am, an and ag. Nothing in those names says which event each field backs, so tracing who raises track-checked, download-progress, height-change, position-changed or text-label notifications means cross-referencing every add/remove accessor by hand. I want every backing field to carry a name that says what it is for, across the player classes. Public event names and runtime behaviour must stay exactly as they are, so existing subscribers keep working.

Each public event in this file uses explicit add/remove accessors that forward to a private delegate field. EventOnTrackChecked forwards to al, and phono_CheckedChanged invokes al. The download routine reports progress through ah, with 0 at the start, a computed percentage per chunk and 100 at the end. It signals completion through ai(null), both on normal finish and when a ThreadAbortException is caught. OnNewHeight backs onto am, which the layout switch calls with panel1.Height plus timeline and per-track offsets. PositionChanged backs onto an. OnTextLabelEvent raises ag only when e.Source is in m_fileDataMap. The code works, but the names carry no meaning, and that is the whole problem.

I am only renaming the fields, each after the event or action it carries. al becomes onChecked, ah becomes downloadProgressChanged, ai becomes downloadProgressCompleted, am becomes heightChangeDialog, an becomes positionChanged and ag becomes textLabelEvent. I could wrap the raise sites in small On... helper methods instead. That would touch the call sites more and could mix a behaviour change into what should be a pure rename, so I keep every null check, argument and call order exactly as it is. The public event names stay unchanged, which keeps outside subscribers unaffected.

The same opaque naming runs through the sibling player files, so I am doing them together. The button callbacks there become onPlayButtonClick, onStopButtonClick, onCloseButtonClick, onRingClick, onNextButtonClick, onPrevButtonClick, onPositionMouseDown, onPositionMouseUp and onSettingsButtonClicked. The lock-free add/remove loops use Interlocked.CompareExchange by ref, so those ref arguments and the surrounding reads must be renamed consistently to videoPlayerCreate, stateChanged and absoluteTimeChanged. The doc comment that mentions aj by name also needs updating. The field declarations themselves have to be renamed where they live. In the declarations region I also add the videoPlayerCreate field and drop an unused components declaration. Whether anything still references components needs a look before I remove it.

Casing needs care. C# is case-sensitive, so a field positionChanged next to the event PositionChanged compiles. ak, however, is being renamed to OnTitleChanged, which reads like an event name. I need to check that no member with that exact name already exists in the class. I also need to confirm that the renamed fields don't shadow locals or parameters in the methods that use them. This matters most in the download loop, where lenght, totalSize and currentProcessingFile live.

Anything reaching these fields by name through reflection or serialization would silently break. That is unlikely for private delegate fields, but a quick search for the old names as strings is cheap. Everything else fails at compile time if I miss a spot, and that is the main safety net here.

Tests should pin the observable behaviour down rather than the names. A handler on EventOnTrackChecked should fire when a phono checkbox toggles. A download subscriber should see progress start at 0 and end at 100, followed by a single completion with null, and an aborted download should still produce that completion. OnNewHeight should receive panel1.Height in case 0. A text-label operation whose source is missing from m_fileDataMap should raise nothing. Subscribing and unsubscribing through the interlocked accessors should still add and remove handlers correctly.